When a sample event marked for update syncs, its points are pushed first, and then the event itself is updated. If that update of the event fails or throws, the event can end up no longer pending. The event should stay pending so the next sync retries it instead of silently losing the change.

Today the Update branch calls SyncCachedSamplePoints(se) and then awaits UpdateSampleEventAndCache(se), ignoring its result. The point sync, or the update itself, can probably change se.CommitStatus along the way and persist it. When the collection's own update then fails, either by returning false or by throwing, nothing puts the status back. The event may look committed, and it is not retried. I'll keep a local commitStatus captured earlier in the loop as the original value. I'll capture the boolean from UpdateSampleEventAndCache and, in a finally block, restore se.CommitStatus to commitStatus and save through _sampleEventItemManager if the update did not succeed and the status has drifted.

I use finally rather than catch so the exception still propagates to the caller. The status is still restored. I only save when the status actually differs, which avoids needless writes. The Revise branch pushes only the points, so it stays as it is. Tests should cover two cases: UpdateSampleEventAndCache returning false and throwing, both leaving the event saved with its original Update status. A successful update should leave the status to whatever the update sets.